The main form no longer builds against the current daily scheduler control and the form's own constants. It reads the maximum number of events per day as if it were a value on the control instance. It reads the file markers, header size, typical-day limit and web address through `this`. It also calls zoom and property-panel handlers on the control under names that the control does not expose. The form needs to compile again and to keep the same behaviour: the same toolbar and menu enabling, project file loading, help link, zoom and property-panel toggling.

The main form talks to `customDailyScheduler1` and to its own fixed values in several places. When it refreshes the toolbar, it enables `toolStripButtonAddEvent` only while the current typical day holds fewer events than `customDailyScheduler1.NumMaxOfEventByDay`. The binary loaders check the 8-byte read marker against `this.SchedulerFileMarkerTM3` or `this.SchedulerFileMarkerTM2Plus`. The TM3 loader starts at `this.Project_HeaderSize` and uses `this.TM3_Max_TypicalDay` as a sentinel and as an argument to `Color.FromArgb`. The help handler opens `this.IDALWebAdress`. The menu handlers call `toolStripButtonReduce_Click`, `toolStripButtonEnlarge_Click`, `toolStripButtonZoomMore_Click` and `toolStripButtonZoomLess_Click` on the scheduler control.

None of this compiles any more. The form's marker, header-size, typical-day and address values are type-level members, probably constants. C# rejects reaching a constant or static member through an instance reference, so every `this.` qualifier on them is an error. `NumMaxOfEventByDay` is the same case on the scheduler type: it has to be read as `CustomDailyScheduler.NumMaxOfEventByDay`, not through `customDailyScheduler1`. The scheduler's public handlers are named `toolStripButton1_Click`, `toolStripButton2_Click`, `toolStripButton1_Click_1` and `toolStripButton2_Click_1`. Why they carry these names is unclear, but they are what the control exposes, and the descriptive names the form uses do not exist.

I could add descriptive wrapper methods to the control, or rename its handlers back. That would reach into the control and whatever wires its buttons, and might clash with other code that depends on the current names. The smaller, contained fix is to make the form follow the control as it is. I drop the `this.` qualifiers on the form's own constants, qualify `NumMaxOfEventByDay` with the type name, and point each call at the matching handler. Zoom more becomes `toolStripButton1_Click` and zoom less becomes `toolStripButton2_Click`. Reduce becomes `toolStripButton1_Click_1` and enlarge becomes `toolStripButton2_Click_1`. I have to get that pairing exactly right, since swapping them would compile and silently invert the behaviour. I will confirm each handler's body in the control before relying on it.

Some argument shapes stay as they are. The reduce path passes `null, null` and the enlarge path passes `sender, e`, exactly as today. The renamed reduce handler must therefore tolerate null arguments, just as the old one was expected to. The zoom menu items still switch to the day view first and then zoom. The loaders' logic does not change at all: the same comparisons against the markers and "1.00", the same `lPeriodFound != TM3_Max_TypicalDay && lPeriodFound<=lNumberOfTypicalDay` guard, and the same byte offsets. Only how the constants are named differs.

The same pattern has to land elsewhere in the form's partial files. The constructor wiring subscribes `toolStripButtonZoomMore.Click` and `toolStripButtonZoomLess.Click` to the old names. The keyboard handler for Add and Subtract calls the zoom handlers with null event args, and a comment there already warns that neither handler may read `e`. The language refresh calls `customDailyScheduler1.SetUILanguage(UISelectedLanguage)`, but the control's method now takes no argument. The designer partial for `MainForm` also has to exist so the form builds as a whole.

A test should first pin down that the form builds. Beyond that, it should check that the add-event button is enabled below `CustomDailyScheduler.NumMaxOfEventByDay` events and disabled at or above it. The zoom-more and zoom-less menu items and the Add and Subtract keys should each change the day view's zoom in the expected direction. The property-panel menu item should reduce when `toolStripButtonReduceProperties` is visible and enlarge otherwise. Loading a known TM3 and TM2Plus project should still give the same zones, typical days and events as before.